The shared whole-number helper on CusVal is misspelled as ConvertStringToIntiger, and every screen and test that reads a term or frequency has to repeat the typo. Rename it to the correct spelling, ConvertStringToInteger, at every call site, without changing any conversion behaviour.

CusVal.ConvertStringToIntiger reads a whole number, returns 0 for blank input and throws on other text. The lease screen calls it for Term and TermFreq. The loan and savings screens call it for their term fields, and savings also uses it for PeriDepositFreq and IntRateCompFreq. The only problem is the spelling. A misspelled public name makes the helper hard to search for and easy to get wrong in new code, so I want one correct name everywhere.

I'm renaming outright rather than keeping an obsolete alias. The method is internal to this app, and every caller I know of gets updated at the same moment. The body stays as it is, so blank returning 0, "1,200" reading as 1200, and the FormatException on non-numeric text all carry over. The try/catch around the Term conversion on each screen still catches that exception. The existing conversion test just switches to the new name and should still assert those same three cases. A project-wide search for the old spelling should confirm nothing else still refers to it.